Pressing L on the title screen is meant to continue a game from its last save point, but today it does nothing. Reaching a Mark in a script does not leave a save file behind, so a quit game cannot be resumed. Once this works, a resumed game should be in the state it had at the Mark: the same variables, the same picture, and only the items still held at that point. If there is no saved game, L should leave the title as it is. The script opcodes for modulo (by a variable and by a literal) should also work.

Here is what the code does now. The Mark case in the interpreter only calls SaveData, and nothing writes that data to disk. The title scene's State.Load branch is empty, so pressing L leads nowhere. MainScene.LoadFromFile() is private and builds the path to savedata.bin next to the executable without checking that the file exists. In the interpreter switch, Modv and Modl sit among the arithmetic opcodes with no case of their own, so a script that uses them is not interpreted correctly.

The fix for the missing save is to call SaveToFile right after SaveData when a Mark is reached. Every Mark then leaves a file on disk. The file records the position just after the Mark opcode, so a resumed game continues with the code that follows the Mark and does not run it again. For loading, I want the parameterless LoadFromFile to return null when the file is missing, and I want it internal so the title scene can call it. The Load state then switches to the loaded scene, or sets state back to Title when there is nothing to load. I prefer this to letting the title scene check for the file itself, because the path logic stays in one place.

Writing the save exposes a bug in the item section. Deli empties a slot without clearing its Item; it only disables it. The save loop currently writes itemlist[i].Item unconditionally, so a deleted item would come back on load. The loop should write an id only for enabled slots, and 0 otherwise. Modv and Modl follow the pattern of Divv and Divl, using % with a variable operand or an Int32 operand.

The tests need to pin down several things. For modulo, I set 17 into two variables and apply Modv against variable 11 and Modl by 4. I assert the results 2 and 1.

For resuming, the script does these steps in order:
- set var 1 to 5
- add 1 to var 2
- take item 1, then take item 2 and delete it
- set a picture
- Mark
- set var 1 to 6, add text, End

The first run quits once var 1 is 6, and the save file must then exist. The second run presses Space and L, expects MainScene with var 1 at 5 and var 2 at 1, and lets the game run on. Then var 1 becomes 6, the blue picture and the red item show, and the deleted green item is absent; which pixel belongs to which is probably the item bar at the bottom and the picture at the top left. After the text appears, var 2 must still be 1. That proves the instructions before the Mark did not run again. The test deletes the save file before and after so it does not leak into other tests.

The no-save case is the main edge. I delete the file, press Space and L, wait a couple of frames, and check that we are still in StartScene with State "Title" and the title pixel unchanged. Any existing test that passes through a Mark will now write savedata.bin. Those tests probably need a look, so that a leftover file does not change their outcome.